The generated EBX type classes, such as FBMorphInputBarycentricSliderWeightNodeData, name their metadata attributes with a global:: prefix. HashAttribute, GuidAttribute, EbxClassMetaAttribute, FieldIndexAttribute and EbxFieldMetaAttribute then only resolve if they sit in the root namespace. The attribute references should resolve through ordinary name lookup, with the same metadata values as before, so the classes build wherever those types are actually declared.

Each attribute on this class is written fully rooted, for example global::HashAttribute and global::EbxFieldMetaAttribute. That makes the compiler look for them only in the global namespace. If they are declared in a namespace that the file imports, or an enclosing one, the rooted form fails or points at the wrong type. The fix is to drop the global:: prefix from the attribute names and let normal lookup find them. The base type global::Sdk.Ebx.FBMorphNodeData and the List<float> type keep their explicit qualification, because those already resolve correctly. In the sibling generated files the same applies to PointerRef, which becomes unqualified instead of global::Sdk.PointerRef. Typeof targets like global::Sdk.Ebx.MeshAsset stay as they are. I am not adding aliases or moving the attribute types, because the rest of the SDK probably already expects them where they are.

Every attribute argument stays identical: the hashes, the GUID, class meta (0x31, 8, 48, "FBMorphShared"), and field offsets 56 for Weights and 64 for Delta. Only name resolution changes. I still need to check the top of each file to make sure the right using directive is there. I also need to check that no other type named HashAttribute or PointerRef in Sdk.Ebx or an imported namespace makes the short names ambiguous. The generator that emits these files probably needs the same change, or the next regeneration brings the prefixes back. A test should compile the SDK and use reflection on FBMorphInputBarycentricSliderWeightNodeData to confirm that the Hash, Guid, class meta and field meta values, including the offsets and the 0x4133 element type, read back unchanged.